The PE process code now needs types that live in the FendaNo.Modelo.PE model namespace. That namespace reuses some names already defined in EvbeLio.PE.Modelo, such as Auxilio_MPE and PrestacionOT_VPE. Pulling in both namespaces makes those names ambiguous, and the build fails. This file should compile against both namespaces and keep using the EvbeLio types it uses today.

This file imports EvbeLio.PE.Modelo and uses types from it such as Auxilio_MPE, AuxilioSolicitanteExterno_MPE, PrestacionFactorManual_MPE and PrestacionOT_VPE. Once it also imports FendaNo.Modelo.PE, those simple names likely resolve to two types and the compiler reports them as ambiguous. Most of the other process files deal with the same clash with the same kind of header. One of them spells out FendaNo.Modelo.PE.Prestacion_MPE in a method signature, so some types are meant to come from the new model.

I can fully qualify every use in the body, or I can add using aliases that pin each clashing name to the EvbeLio.PE.Modelo type. Aliases keep the body untouched, touch only the header and match the sibling files. My plan is to add the FendaNo.Modelo.PE import plus four aliases. I still need to check whether any other type names in this file clash; a clean build will show it. No behaviour changes, so the test is simply that the project compiles and the existing tests still pass.